The obsolete OcaBasicWorker wrapper no longer builds now that the native layer lives in the same assembly as internal structs in the global namespace. Unqualified type names can resolve to those native structs instead of the managed data types. Pointer casts of managed values fail, and the public class's protected constructor exposes an internal pointer type. It should compile again and forward calls as before.

With the usings at file level, global-namespace members take precedence over imported types, so a name like OcaPortID can bind to the native struct rather than the managed type. I move the usings inside the namespace so the managed types win. DeletePort casts the managed port ID straight to a native pointer, which isn't valid for a managed object. I switch to the ID's op_Implicit conversion, the same one the block and media-port wrappers use; the name is unclear, but it is the shared pattern. Marking the class unsafe covers the pointer use in its bodies instead of tagging each member.

The constructor takes a global::OcaBasicWorker*, which is now internal. A protected constructor on a public abstract class exposes it to outside subclasses, so I make it private protected. Code outside the assembly can then no longer derive from OcaBasicWorker, which is acceptable since it could never supply that pointer. OcaBasicNetworkMediaPort derives from it, so it gets the same treatment, and other subclasses probably need a look. A test should show that DeletePort passes the ID through and returns the native status, and that subclasses still construct through the ClassTrigger path.